Some explanatory comments in this interop wrapper's dispose code run well past the line width used elsewhere, leaving a long first line followed by a short leftover line. They should be rewrapped to fit, with the same wording, so they read cleanly and stay consistent with the sibling interop files.

Two comment blocks have this ragged shape. One is in the dispose routine guarded by m_IsDisposed, explaining why each observer goes to Module1.DetachNativeObservable before its handle is reset. The other is on the finalizer branch, explaining that OnDisposingUnmanagedResources runs without the disposed check and that the base call sits in a finally block. Each packs almost everything onto one overlong line and spills a few words onto the next. I only reflow the text so every line fits the width. I am not rewording, because the wording states an ordering rule (detach before reset) and the finalizer behaviour, and it is correct as it stands.

The statements around these comments stay as they are. The detach and reset calls, the try around OnDisposingUnmanagedResources and the base call in finally keep their order. The first block grows from two lines to three, so later line numbers in the file shift by one. The same reflow is being done on matching comments in the other interop wrappers, so they all end up consistent. No behaviour changes, so no new test applies. A clean build, plus a line-length check if the project has one, is enough.